The payment confirmation screen shown after ordering meals does not work. It declares a command to copy to the clipboard and a command to go back, but neither is ever created, so tapping does nothing. The screen also has no way to receive the Multibanco entity, reference and amount that the order returns. After paying, users need to see the entity, reference and amount, copy each one with a tap, and close the screen to go back to the card's home page.

Today PaymentConfimationViewModel declares CopyToClipBoardCommand as a plain Command and also declares GoRootCommand. The constructor is empty, so both commands stay null and any binding to them does nothing. ReferenciasMB is a settable property, but nothing assigns it, so the fields it feeds are empty. Nothing sets ShowRef or Legenda either. The screen probably gets opened from the MB WAY or Multibanco payment flow in PaymentMBWayViewModel, which now calls RefeicoesService.EncomendarAsync. That flow needs a way to hand over the entity, reference and amount.

Shell navigation is what the rest of the app uses, so I'll take those values as query parameters. Entidade, Referencia, Montante and Legenda each get a QueryProperty. The first three are write-only setters that go straight into a single ReferenciasMB instance, which the constructor creates and which becomes get-only. Because Shell sets query properties one by one in no order I can count on, each setter calls one helper. That helper recomputes ShowRef from whether Referencia is non-empty and raises change for ReferenciasMB, so the bindings refresh whatever order the values arrive in. For MB WAY no reference comes back, so the reference block hides itself. I could push a whole ReferenciasMB object instead, but that would mean serialising it into the route, and plain strings keep the caller simple. Legenda already raises its own change.

CopyToClipBoardCommand becomes a Command<string> so each row can pass its own text. It calls Clipboard.SetTextAsync and then shows a "Copiado" toast. GoRootCommand goes to "//HomePage". Title is set to "Pagamento". The view's CommandParameter bindings need checking so they pass the right strings, and the "//HomePage" route needs to exist. For a test, I'd pin down that setting only Entidade leaves ShowRef false, that a non-empty Referencia turns it true, and that the three values end up in ReferenciasMB whatever order they're set in.